Terrain shaping misbehaves in two ways. Flattening or shifting the height map only changes the inner half of the requested radius, so craters and flattened areas come out smaller than asked. Asking for a region that reaches past the map's edge throws an argument exception instead of shaping whatever part lies on the map. Both should work: the full radius should be shaped, and a region near an edge should simply stop at the edge. The terrain tests need to describe this behaviour, along with the burnt-tree deformation working without first setting its distortion scale.

In SetHeightMap the sample box runs from position minus radius/2 to position plus radius/2, yet samples inside it are kept by dist <= radius. So only the inner half of the radius can ever change, and the falloff ring past that is silently cut off. Floor and ceil then widen the box to whole samples, but nothing clamps the indices. A point near the edge gives a start below zero or an end past the heightmap, and GetHeights rejects that with the ArgumentException the current test expects.

I will make the box span the full radius on each side and clamp startX and startZ at 0 and endX and endZ at heightmapWidth - 1 and heightmapHeight - 1. Clamping fits better than rejecting or skipping the call. A shot or flatten that lands near the edge should still shape the part that is on the map, and heights[z - startZ, x - startX] stays consistent because the block GetHeights returns just becomes smaller. Edge cases: a region wholly off the map could make start larger than end after clamping, which probably still needs a look. A region straddling a corner must clamp both axes.

The tests have to follow. In the falloff test I will add a check that sample 48, which is now inside the widened box, takes the same cosine profile as sample 46: 10 - 2 * cos(3 * 200/64/10 * π/2). The point where the ground returns to 0 moves out to x = 53.125 instead of 52. The flatten/shift test gets a new name and, in place of expecting a throw at x = 99, it flattens there to height 3 and checks the ground reads 3. That pins down the clamp.

Two other checks belong here. BurntTreeMeshDeformation now defaults DistortionScale to 1, since 0 divides to infinity and gives NaN, so the test no longer sets it. It should keep asserting the -0.66 x-offset and the (-4, 0, 0) trunk result, which shows the default alone is enough. In the wreck test I will add a second object sharing the box mesh, with an unnamed and a named WreckMeshDeformation plus a MeshDeformer. After the deformation amount goes to 1, I assert that the skinned renderer's blend shape weight is 100. That probably guards against a second deformer on a shared mesh disturbing the first object's result, though I still need to confirm the exact failure in the deformer code.